Mission range checks and the EVA-player check read the player ship from the mission object manager's `ownShip`. That reference can differ from the ship the local player actually controls, so conditions can be evaluated against the wrong ship. Both checks should always use the local player's own ship.

In this mission code, the EVA check collects `PlayerInside` from each airlock on `Missions.ObjectManager.ownShip`. `IsPlayerShipWithinTargetRange` measures distance from `ownShip.transform.position` and returns true when that distance is `<= distanceRequired`. Both depend on the object manager holding the correct ship. That is probably not always true, for example when there are several player ships or before the manager is set up. `PlayerControlledShip.LocalPlayerShip` is the direct reference to the ship the local player flies, so I'm switching both places to it.

The logic stays the same: the same airlock query, the same magnitude comparison and the same inclusive bound. Only the ship source changes. I still need to check whether `LocalPlayerShip` can be null at the time these checks run, and whether `ObjectManager.ownShip` is still used elsewhere for the same purpose. A test should confirm that range and EVA results follow the local player's ship even when `ownShip` points to a different ship.